Disposing one of the Brivavia event provider objects currently works by running its finalizer from Dispose. Dispose should instead do the cleanup itself. It should unadvise each sink that is still advised and release the COM connection point. This has to hold across every version of the event interfaces, so teardown is predictable and does not depend on finalizer code.

Today Dispose runs Finalize directly and then calls GC.SuppressFinalize. Some copies do this through a reflection lookup of the non-public Finalize method. Routing explicit disposal through the finalizer ties it to code meant for the finalizer thread. The reflection variant also depends on a private method being found at runtime. I'll write the cleanup inline in Dispose. Under lock(this), and only when m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. SuppressFinalize still comes afterwards.

If Unadvise throws partway through the loop, the fields stay set and SuppressFinalize is not reached. Whether the finalizer still covers that case needs a look. The same body has to go into every event provider class, V0210, V0230, V0300, V0340, V0410 and the unversioned ones, each using its own SinkHelper type. Tests should check that Dispose unadvises every cookie once, releases the connection point, and is harmless when called twice.